The three command-level REPEAT forms in the parser each build their statement range the same roundabout way. A range is made from the REPEAT token, and then its start is overwritten with the start of the preceding command. This copy-paste is noisy and easy to get wrong when another postfix form is added. I want these statements to get a range that runs from where the body command starts to the last consumed token, expressed cleanly once, with no change to the ranges produced.

Today, after a command is parsed, ParseCommand-level code checks for Repeat, RepeatWhile or RepeatUntil. Each branch keeps the token returned by Advance only so it can call RangeFrom(tok) and then patch StartLine and StartCol from cmd.Range with a `with` expression. Since RangeFrom(Token) takes its end from the token just before _pos, the token itself only supplies a start that is thrown away. For the WHILE and UNTIL forms the condition is parsed before the range is built, so the end already covers the expression.

I'll add an overload, RangeFrom(AstNode), that takes its start from the node's Range and its end from _tokens[Math.Max(0, _pos - 1)], the same end computation as the token version. Then each branch just advances and calls RangeFrom(cmd). This keeps the computed ranges identical, drops the unused locals, and gives any future "construct that starts at an already parsed node" one helper instead of more copies of the with-patch. Putting the start override inside the existing token overload behind an optional parameter would muddy that method, so a separate overload reads better. The Math.Max guard matches the existing pattern. _pos is always past the REPEAT token here, so it never actually triggers.

Tests should pin that `cmd REPEAT`, `cmd REPEAT WHILE expr` and `cmd REPEAT UNTIL expr` produce ranges starting at the body's start and ending at the end of REPEAT or of the condition, including a multi-line case. Existing range tests probably cover this already, and they should pass unchanged.